In the TestData module, the continuation line of the dp_config INSERT that fills ConfigSlNo sits far to the right of its statement, so the loop is hard to read. Line it up with the statement it continues, without changing what the insert does.

The loop in TestData runs once for each entry in rows. Each time, it inserts one dp_config row through Sql and stores the returned dpn_slno in ConfigSlNo(i). The statement wraps over two lines. Its second line, with the VALUES clause, RETURNING and the three row values, is indented much deeper than anything around it, so it looks out of place. Only whitespace needs to change: I will pull that continuation line back so it sits a little past the ConfigSlNo assignment. The SQL text, the parameters @p0 to @p2 and the arguments rows(i)(0..2) stay exactly as they are. The other change gives Db a single ConnectionString property in place of the repeated lookup. It is a separate cleanup and needs nothing from this file.

Because this is a layout change only, no new test is needed. The existing tests that rely on ConfigSlNo should still pass once it builds.